After loading a service's detail, the model raises property-change notifications that can arrive off the UI thread. This can break data binding or cause cross-thread errors in the view. The follow-up work and its notifications should run on the caller's context.

Right now GetServiceDetail awaits ServiceDetail.GetServiceDetail(JsonFilename) with ConfigureAwait(false). So the code after it can resume on a thread-pool thread: applying schemas, which runs even when the result is not a success, and the property updates that raise change notifications. The existing comment already says this. Bound views expect those notifications on the UI thread. The same pattern appears later in the file, where services.Get(serviceId.ToString()) is awaited with ConfigureAwait(false) before the response is classified by its runtime type name and cast to CServiceRes. That code probably feeds properties as well.

I could marshal each notification through a dispatcher instead. But that spreads threading concerns through the model. Dropping ConfigureAwait(false) at these two awaits lets the continuations return to whatever context called in, which is simpler. The comment needs to describe the new behaviour. A test should check that notifications raised after the await occur on the calling synchronization context.